The DB2 provider's connection and command types are spelled Db2Connection and Db2Command. The reader and adapter are spelled DB2DataReader and DB2DataAdapter, and the namespace is Devart.Data.DB2. The mix is confusing, and code written against one spelling breaks against the other. The connection and command types should use the DB2 capitalization everywhere they are referenced: the schema and table listing helpers, the metadata provider and the source designer. DB2DataReader should also be usable by callers outside the assembly, since readers returned from commands are part of the provider's surface.

The catalog helpers in this file, GetSchemaNames and GetCurrentSchema, take a Db2Connection. The table and routine listing code casts the incoming connection to Db2Connection to call GetServerType and to build a Db2Command whose ExecuteDb2Reader yields a DB2DataReader. The same Db2 spelling shows up in the keywords helper, the metadata provider's GetCatalogName and procedure-column code, the source designer's CreateConnection and table listing, and the reader's constructor, GetContext and GetCommandAdapter. Meanwhile the reader, the adapter and the namespace already use DB2. That split between the two spellings is the whole problem.

I'm standardizing on DB2 rather than Db2 because most of the public surface already uses that form, so renaming the connection and command types touches fewer public names. In this file the work is just the parameter types of GetSchemaNames and GetCurrentSchema, the two casts feeding ParseServerType, and the two command constructions before ExecuteDb2Reader. The SQL text, the iSeries versus other server branching and the reader loops stay as they are. ExecuteDb2Reader keeps its name, so there is some leftover inconsistency. Renaming it would ripple into more call sites, and I'm leaving it for now.

Other places need the same update: the keywords helper, the designer, the metadata provider, and the reader's constructor and accessors, where DB2DataReader also becomes public. The type definitions themselves and any remaining references in files I haven't touched still need a look, because any missed Db2Connection or Db2Command fails to compile. A test should open a connection as DB2Connection, list schemas, tables and routines through these helpers, and get the same results as before.